Many enum members across the pattern data enums carry a trailing "(added at the end)" note in their summaries or line comments. This covers the fabric kind values Flat, FT_SINGLE_BED and Knitted, the technology values Intarsia, Automatic, Sintral, Bihler, RoundFontureOnTubularMachine, Flat and Tubular, and the edging type Top. The note says nothing about what the member means or who uses it, and it is often untrue: several of these members are not last in their enum and have values out of order. The note should come off so that each comment describes only the member's meaning and use.

Right now the doc comments and line comments for these members pair a useful description with a parenthetical "(added at the end)". Examples are the unset fabric Flat = 0x04, Automatic = 0x9 and the edging Top = 0x04. The useful part says which part of the program reads or sets the value. The parenthetical is a note on ordering. It tells a reader nothing about behaviour and can mislead. In the related enums, members tagged this way sometimes sit in the middle with values below those of earlier members, such as One = 4 after FigureRule = 21 and Needles = 31 after Icon = 44. A reader could wrongly take the note to mean "highest value" or "safe to append after".

I will only trim the wording. I could rephrase each comment to say where the value sits in its enum, but the explicit numeric values already state that, and a position note goes stale whenever someone adds a member. So I drop the parenthetical and leave the rest of each sentence alone. Where the note was joined to the text with a semicolon, as in "the single shape business's new marks; added at the end", I remove only the trailing clause and keep the closing parenthesis in place. Where it was a separate line, as on the two-line Knitted summary, I fold the sentence back onto one line.

No member name, value or order changes, so serialized values and anything that casts these enums keep working exactly as before. The same cleanup runs through the other pattern data enum files together with this one, and I should search the project for any leftover "added at the end" text. There is no behaviour to test. A build to check the XML doc comments stay well formed, plus a grep showing no occurrences remain, is enough.